When a recurring event's exception date list holds more than one date, only the first date of each list is treated as a deleted occurrence, so the others still appear in the calendar. Every exception date should be honoured so the imported series matches its source.

Right now the deleted occurrences come from mainEventMetadata.ExceptionDates by taking pl.First().StartTime for each period list. That holds up when every list carries a single date, but an exception date property can list several dates, and everything after the first is silently dropped. The comment even documents that limitation. The fix is to flatten each list into all of its start times with SelectMany, then run the same tick conversion as before. That conversion is AsUtc.Ticks when Root.StartDateTimeZoneId is set, plain Ticks otherwise. Keeping that rule means the values still compare directly with StartDate.

Flattening also changes what happens with an empty period list. First() would throw on one, while SelectMany just contributes nothing, which is probably better. The deletedOccurrences.Any() check then works correctly when every list is empty. Duplicates within a list may now appear too, so whatever consumes the sequence later should be checked for whether repeats matter. I'll update the comment to match. A test should import an event whose single exception date property lists two or three dates and assert that all of them end up as deleted occurrences. It should also cover floating versus zoned start times, so the tick rule stays pinned.